In the await adapter, when translating the incoming account fails, the failure code and message get copied into the result, yet the method keeps going and uses the translated account values anyway. It should stop there and return the failure, so callers never run with a bogus account.

In three adapter methods the code checks translateCtx after the account translation. On failure it copies translateCtx.nRetCode and translateCtx.sErrorMsg into result, then falls through. Next it overwrites acctType and acct with translateCtx.retVal.Item1 and Item2, which are probably default or meaningless after a failure, and carries on with the underlying call. That call may then overwrite the error code and message that were just recorded, or act on an empty account. The fix is to return result straight after copying the error in each of the three places. Moving the check elsewhere or restructuring into an else block would do the same job but touch more code.

I should look at other methods in this partial class that translate accounts the same way, in case they share the gap. A test should force a translation failure and assert two things: the returned nRetCode and sErrorMsg match the translation error, and the downstream operation is never invoked.